The Cisco tuning step decides whether central NAT merge applies by comparing the target OS against a version-4.0 constant, unlike the other tuning classes. This gate should use the shared 5.2 threshold so NAT handling matches across converters.

Right now AppendExtraPolicy sets centralNatMerge only when GaldaviaOSVer is at least GaldaviaOSVersion.v4_0 and the CiscoConvertJob has EnableCentralNATMerge set. If centralNatMerge is false, it adds extra policies so traffic to source-NAT VIPs is forwarded. The tuning classes each name their threshold differently: v4_0, V500, v5_0, FOS_520, OS_V5_2 and others. So a 4.x target can get central NAT merge here but not elsewhere. I will point every gate at the common GaldaviaOSVersion enum and use OS52 here. I'm not adding a per-file constant, because per-file constants are what caused the drift.

The check stays >=, so a 5.2 target now counts as merge-capable, and 4.x targets will get the extra VIP policies. The using for DalneTec.Model.OptimizePolicy is probably unused once this is done. The inline comment that still says 4.0 needs a look. A test should cover targets just below and exactly at OS52, with the job flag both on and off. It should assert when extra policies are appended.